The formula column type in the report column types enumeration is the only one named in the plural (`Formulas`). All its neighbours, such as StandardHours, TotalAttendance and Accruals, name a single kind of column. This makes it awkward to write and read. Please give it a singular name that matches the others. Update every place that uses it, including the report column editor that lists columns and handles new and edited formulas, so the editor keeps working the same way.

In the column editor, the formula type is used in five places. AddColumnToTable decides what caption a formula row gets: its own name for a plain selection, the passed caption for New and Edit rows. The selection loop uses it to account for the extra Edit row inserted at the top, which shifts later rows down by one. The column-list refresh checks whether m_cmbColumnType.SelectedKey equals the type's ToString(), and then gives that type to the "new formula" row it adds with Order -1. The edit-locating loop uses it to swap the matched row for an Edit row at position 0. None of this logic needs to change. Only the member name does, to the singular form, in all five spots.

The one part that is not purely mechanical is the string comparison with SelectedKey. It depends on the combo's keys coming from the enum's ToString(). I still need to check how the combo is filled. If the keys are written out by hand rather than taken from the enum, renaming the member quietly breaks the "new formula" row. The same caution applies to any place where a column type is stored or read back by name, for example saved report definitions. If names are persisted rather than numeric values, existing data would stop matching. That needs a look before I rename. A plain find-and-replace of the member across the solution is the right approach. A compatibility alias would keep the plural name alive, which is exactly what I want to get rid of.

A test should open the column editor with the formula type chosen in the type combo. It should check that the new-formula row appears at the top, and that editing an existing formula column yields the Edit row at position 0 with the selection offset by one. This holds the string comparison and the row shifting in place after the rename.